The test that prints a PDF with a data save folder set compares the saved file against a second, freshly generated PDF instead of the bytes actually sent. If PDF generation varies between calls, the test fails spuriously. It should verify the saved file matches exactly what was sent.

Right now the test calls AppFixture.make_pdf(2) twice. The first result is base64-encoded and sent over the websocket in the print request. The second is built separately after the connection closes and compared with the single file found in save_folder. That only works if make_pdf is byte-for-byte deterministic. PDF writers often embed creation dates or document IDs, so two calls probably differ. Then the assertion fails even when the app saved the payload correctly. Even if the output is stable today, the test silently depends on it.

I'll call make_pdf(2) once before the try block, keep the bytes in a local, and use that local both for the request and for the Assert.Equal on the saved file. Making make_pdf itself deterministic would also work, but that touches the fixture and doesn't state the intent as clearly. The test should check that the saved file equals the exact bytes sent. The cleanup of data_save_folder and the later cups-pdf page-count check stay as they are.